The small helper components in this file (the blade scroller, floating piece, shield fit kit, bow draw and particle keeper) spell out the full UnityEngine namespace on base classes, particle system types, the time source and the resource lookup. Elsewhere in the same file, Vector3 and SkinnedMeshRenderer are written unqualified. The mixed style is noisy and makes these classes harder to scan than the rest of the mod. I want them written consistently in the short form, with no change at all to what any component does at runtime.

Right now WABladeScroll, WAFloatPiece, WAShieldFit, WABowDraw and WAFxKeeper each derive from UnityEngine.MonoBehaviour written in full. WAShieldFit calls UnityEngine.Resources.FindObjectsOfTypeAll to reach every kit, including inactive ones and prefab assets. WAFxKeeper holds a UnityEngine.ParticleSystem array, fills it with GetComponentsInChildren, and throttles its restart check with UnityEngine.Time.time so it runs twice a second. In the same file, fields such as Vector3 Base and SkinnedMeshRenderer Source already compile unqualified. So the UnityEngine namespace is already imported, and the full prefixes are redundant.

The prefixes serve no purpose. They only make the component declarations inconsistent with the rest of the code. I intend to drop them everywhere in these classes: the base types, the ParticleSystem field, the local and the generic argument, the Time.time reads, and the Resources call. Nothing else changes. I am not touching the comments, the 0.5f throttle, the Play(false) restart logic or the isPlaying/isPaused test. This fits with a similar pass I'm making in the element status effects. There, default((float, float)) arguments to StaffFx.Sys become plain default, again shortening code without changing meaning.

The one real risk in removing qualifiers is name ambiguity. I considered leaving the prefixes only on the names most likely to collide, but mixing styles again would undo the point of the change. Instead I will check that each short name resolves uniquely. Time, Resources and ParticleSystem are the candidates to look at. A project-level Resources class, or a using that brings in another Time, would make the short form ambiguous or, worse, bind it to the wrong type. I still need to look over the file's using directives and the mod's own namespaces for any such type. MonoBehaviour is probably safe because the file already relies on UnityEngine types unqualified. If a collision turns up, a using alias is cleaner than restoring the long form in only some places. For the default literal in the other file, the target type comes from the StaffFx.Sys parameter. That needs C# 7.1 or later and a single matching overload. I should confirm that no overload makes the bare default ambiguous.

Serialization is the other thing to consider. These are Unity components, and a renamed or re-namespaced class would break references on existing prefabs. Here only the spelling of the base type changes, not the class names or their namespace. Public fields like Speed, MaterialIndex, Base, FaceCenter, Source and Target stay exactly as they are, so serialized data should be unaffected.

No new behaviour needs a test. The check is that the project compiles without new warnings or ambiguity errors, and that the components behave as before in game. Swords should still scroll their blade, pieces still float, the shield fit still applies to existing and future kits, the bow string still follows the draw, and stopped or paused particle systems still restart roughly every half second. A quick look at the compiled types would also confirm that each class still derives from UnityEngine's MonoBehaviour, not from a same-named type elsewhere.